Buying several business levels at once costs too much: the quoted total for N levels includes one extra level's price. For example, a two-level purchase is charged for three levels. The multi-level price should cover exactly the number of levels requested, so players aren't overcharged.

The method returns zero when levels is zero or less. Otherwise it seeds mUpgradePrice with GetNextLevelUpgradePrice(), which the comment says is the price priced at Level-1. Then it loops i from 0 to levels-1 and adds InitialPrice times PriceMultipler raised to Level.Value + i, rounded. So the seed already counts the first level, and the loop adds levels more prices, giving levels + 1 in total. The comment even says this. The cause is an off-by-one: the loop was written as if the seed were not there.

I'll keep the seed and stop the loop one iteration earlier, running to levels - 2. The other option, starting from zero and looping levels times, would copy the Level-1 pricing that GetNextLevelUpgradePrice already holds. I'll also rewrite the comment to say the result covers levels prices. With levels = 1 the loop doesn't run, and the result equals the next-level price. A test should check that levels = 1 gives exactly GetNextLevelUpgradePrice(). It should also check that levels = 2 gives that price plus the single term at Level.Value, and that levels ≤ 0 still returns zero. Callers that may have made up for the extra level still need a look.